When the Ubidium box connection is removed or closed while the handler is still connecting, for example to a box that accepts the TCP connection but never answers, the handler does not stay closed. Pending startup work can go on after Close and report new statuses or try to reconnect. Closing should be final. After "Connecting..." and "Disconnecting...", nothing more should happen, and awaiting Close should really wait for shutdown. This matters because a removed box must not keep reconnecting or posting status in the background.

Today doInit creates a new CancellationTokenSource, stores it in the field, and starts an async task that waits on Task.WhenAny over the passing, status and status-request tasks. When that returns, the code goes straight on to check canWeConnectToBoxTask.Exception and react, which probably means reporting and reconnecting. If Close cancelled the token in the meantime, the WhenAny still completes, because the streams' MoveNext throws on cancellation. The startup code then takes that as a connection failure and carries on. It also reads the shared field, and a reconnect may already have replaced it.

So I capture the source in a local, cancellation, at the start of doInit and check it right after WhenAny. If it has been cancelled, return. Using the local keeps this run tied to its own token even if cancellationTokenSource is swapped. The watchdog loop currently sleeps with a plain Task.Delay(statusInterval). I pass the token so Close doesn't wait out a whole interval. The two stream loops ignore MoveNext's result. When a stream ends, they would keep spinning or read a stale Current, so they should break when MoveNext returns false as well as on cancellation.

Elsewhere, the form awaited Task.Factory.StartNew of handler.Close() without Unwrap. That only waited for the inner task to be created, so it needs Unwrap. A test should open a silent TcpListener, wait until the handler connects, call Close, wait a little, and assert that the statuses are exactly "Connecting... " and "Disconnecting... ".